The parameter that carries the batch of components has an unclear name, `_f54f4_`, in the sheet designation-update method and in several related helpers. The same goes for the background-worker parameter in `BuildExportTable`. These names say nothing about what is passed, so every read of these long methods means working out from context that it is the list of components being processed. I want these parameters to have descriptive names, with their doc comments matching. Behaviour must not change at all: same ordering, parenting, font, selection and numbering results.

The designation-update method `_f2fc1_` takes a `ComponentList<FTComponent>` that it refers to dozens of times. Its header comment says it changes the designations on this sheet. It first indexes the batch by ID in `new_comp_designations`. It then sorts the batch into three groups. If every item landed in exactly one group, it clears and refills the list in that order. After that it calls `_f2e29_`, parents unparented connected components through `_f3ab0_`, applies ID fonts, sets selection state, places labels using the list's `basic_unit`, reconnects connectors inside the batch and appends counters to designations that have no digits. All of that hangs on the name `_f54f4_`, which tells the reader nothing. That makes conditions such as `comp_list.Contains(c2)`, meaning "is the other component part of this batch?", harder to read than they need to be.

I'll rename the parameter to `comp_list` in the signature and at every use in the body. This is the same name I'm giving the equivalent parameter in `EvaluateFlexList`, `RenderTableRows`, `_f2fd9_` and `MoveObjects`. In `BuildExportTable`, `_f31a3_` becomes `background_worker`, since it is only ever checked for `CancellationPending`. One name across all these helpers is the point. Renaming in only one file would leave the rest inconsistent.

I considered keeping the signature and adding a local alias at the top of the method. That would leave the unclear name in the public signature and in IntelliSense, and put two names on one object. A straight rename is cleaner. I'm not touching `_f1091_`, `_f1092_` or the other unclear members in this pass, because I can't yet say for sure what they mean. A wrong descriptive name would be worse than an unclear one.

Renaming a parameter doesn't change the method's signature for positional callers. A C# caller that passes it by name, as `_f54f4_: ...`, would stop compiling, though, so I need to search for named-argument uses of the old names across the project. I also have to make sure no local called `comp_list` or `background_worker` already exists in these method bodies, since C# rejects a local that clashes with a parameter. Doc comments and any `<param name>` tags that mention the old name need updating too. The `EvaluateFlexList` summary and the comment inside `RenderTableRows` already refer to the list by name, so they change with it.

The side effects stay the same. The method still mutates the caller's list in place when it reorders it, so callers keep seeing the with_text / with_text_label / without_text order afterwards. The guard that only rebuilds the list when the three group counts add up to the original count is unchanged. The try/catch blocks stay where they are. I'm not adjusting any logic while I'm in here, even where a condition looks redundant. Mixing behaviour changes into a rename would make the change harder to review.

Testing is mainly about showing nothing moved. The solution has to build, and any existing tests that cover placing or pasting components with designations should pass unchanged. If there's no coverage, a useful test runs `_f2fc1_` on a small batch mixing label and non-label components. It should check that the list comes back in the three-group order, that connected components get the expected parent ID, and that digit-less designations get their counter suffix. For `BuildExportTable`, a test could pass a worker with cancellation pending and check that the table comes back early with its completion flag still false, as the method's summary describes.